The log settings code is tied to concrete data types, a proxy collection class and a concrete reading-row type, and no longer fits the data the host now hands it. It should work against the host's general row list and reading interfaces, so the time-gap report keeps building and behaving as before.

Today the class holds its proxy data in a field typed as DataTableProxyCollection. The time-gap scan collects readings into an IList<RowToReturn>, starting from null, and then walks each probe from RequestListOfProbes, tracking the last reading time from DateTime.MinValue. Both declarations name concrete types. The host side probably now exposes its rows through interfaces, so these declarations no longer fit what is assigned to them. I want to loosen the declarations rather than convert or copy data into the old types. Copying would add work and could drift from the host's data.

So theProxy becomes IList<DataTableProxyRow>, and readings becomes a list of the host classes' IRowToReturn. I write that interface's name fully qualified, probably to avoid a clash with a similarly named type already in scope. Anything that used collection-specific members on theProxy still needs a look, so that it only relies on IList. A test should pin down that the gap report still flags the same readings for a given probe.